The millimetre-to-points factor and the 0.01 mm curve tolerance are typed out as bare literals in several places across the Zuken import code. Each copy can drift from the others, and a reader cannot tell that they are meant to be the same value. Each of these numbers should be defined once and referenced everywhere it is used.

ZukenSourceBuilder writes 72.0 / 25.4 twice. One copy is a local const printUnitsPerMillimetre that sets the page width and height from the sheet bounds. The other sits inline in the Positive helper, which turns positive, finite millimetre values into points. ZukenDxfCurves uses 0.01 for both the arc maxSagittaMm and the spline deviation check. These are one conversion factor and one tolerance that happen to be repeated. I'll point every site at shared constants on ZukenGeometry, which already owns ToCanvas. The names will be PointsPerMm and CurveToleranceMm.

The local printUnitsPerMillimetre stays as a const alias so its explanatory comment keeps its place. That only compiles if PointsPerMm is itself a const and not a static readonly. Positive still rejects null, non-positive and non-finite values exactly as before. The spline bend allowance of 0.001 is a separate limit and stays literal. Nothing should change numerically. A test should check that a 210 mm sheet still comes out at about 595.3 points and that 1000 mm gives about 2834.6 points. It should also confirm that arc and spline tessellation produce the same point counts as they do now.